The control output pattern screen sizes its pattern number list, and the limit of its "next number" button, by the fail output pattern count rather than the control output pattern count. The user therefore sees the wrong number of control output patterns. They may be unable to reach some of them, or may be offered numbers that have no control output pattern behind them. The list and the button should match the number of control output patterns that exist. While touching this screen, the confusing local and method names in its grid click handlers should also read clearly.

The screen fills cmbNum with one entry per index from zero up to SX2000DEF.FAILOUTPTN_MAX. btnNumUp_Click only advances while SelectedIndex + 1 is below the same constant. Every handler then reads CurrentDatas.SM.Pattern.CtrlOutput[nSelected] and calls IsValidCtrlPtn(nSelected + 1). So the valid range of the combo is defined by a fail pattern limit, while the data it indexes is the control output pattern table. If the two constants differ, the user either cannot reach the tail of the control patterns or can select an index past the end of CtrlOutput. That looks like a copy from the fail pattern screen, and it is the real fault here.

The fix is to use CTRLOUTPTN_MAX in both places, the constructor loop and the up button's bound, and to update the comment that ties the button's stop to the last item the constructor adds. I want both changed together, so that the button can never move beyond what the list holds. I don't want to derive the bound from cmbNum.Items.Count instead. The existing code consistently compares against the SX2000DEF constant, and the constant states the intent directly. I should still check that CtrlOutput is allocated with at least CTRLOUTPTN_MAX entries, since every click handler indexes it by the selected index.

The private method named Validating is awkward because the form already inherits a Validating event from Control. A method with that name reads as if it were related to WinForms validation, but it is a prompt: it returns false only when the pattern is invalid and the user answers No. I'll rename it to ConfirmIfInvalid at every call site: the four cell handlers and the header handlers for SM, AI, AO and CO. The zone and page pattern screens use the same name for the same idea and get the same rename, so all the screens stay consistent. The behaviour stays the same. The prompt is reached only when prevValid is true, and a No answer restores the bits exactly as each handler does now.

The click handlers also name an ExGridRoundButtonCell "grid", which I'll call "cell". They use index1 for the AI chime number (the grid row divided by two) and the AO row number, which become nAI and nAO, and those are the values passed to get_AI/set_AI and get_AO/set_AO. The CO header handler computes e.RowIndex / 4 twice, into nindex1 and nIndex. I'll drop nindex1 and index Config.CO with nIndex. In the CO cell handler, mycoAdr already holds Config.CO[nIndex], so the unit number can be read from it rather than looked up again. The explicit cast on ptn.Clone() in the copy handler can probably go. That only works if Clone returns PtnCtrlOutput rather than object, and I need to confirm the declaration before relying on it.

Edge cases are mostly about the end of the range. Selecting the last combo entry must map to CtrlOutput[CTRLOUTPTN_MAX - 1] and IsValidCtrlPtn(CTRLOUTPTN_MAX). Pressing the up button there must leave the selection unchanged. Other screens pair a list size with a button bound too: the page pattern screen fills its list from ZONEPTN_MAX and is being changed to PAGEPTN_MAX. That is part of the same cleanup and should be checked for agreement the same way.

A test should pin down three things. The combo holds exactly CTRLOUTPTN_MAX items. Repeated up presses stop on the last index. Toggling a cell on the last pattern writes to the last CtrlOutput entry. A further check should confirm that the renamed prompt behaves as before: with a previously valid pattern and a No answer, a bit that was switched off comes back on, and the cell colour follows the stored bit.